The chamber temperature watcher misbehaves. Pending channel actions abort its whole pass. A setpoint that already equals the channels' running temperature is still seen as a mismatch. Connecting to a chamber missing from the configuration carries on after logging the error. Chambers should be checked and connected reliably.

In the per-chamber loop, the check on ChannelControlService.INSTANCE.AreActionsPending() returns from the method. That ends the pass, not just the current chamber's check, so anything after the loop in that pass probably never runs. I'll use continue so only this chamber's check waits for the next pass. The pending check is global, so every chamber is still deferred while actions are pending.

The setpoint comparison tests the float from GetSetPointTemperature() against runningTemp, which is probably a double. The float gets widened, so a value such as 25.1 never compares equal and the blocked channels are never released. Casting runningTemp to float compares both at float precision. A test should pin that a setpoint of 25.1 matches a running temperature of 25.1.

In ConnectToChamber, a name missing from chamberToIPAddressMap is logged and then execution falls through. The later code likely indexes the map and throws, so I'll return right after logging. A test should cover an unknown chamber name.